When a revision checklist update leaves out one of the checklist's own (non-template) sections, that section is deleted, even if it still holds a locked task. Locked tasks are meant to survive an update that omits them, so deleting their section either takes them along or leaves them without a home. An own section that still holds a locked task should stay after such an update, with its locked task. Own sections with no locked tasks should still be removed, and locked sections should behave as before.

In the update staging code of `RevisionChecklistRepository`, existing tasks that are dropped are taken out of `existingTasks` one by one. After that, every saved section that the update did not resolve and that is not `IsLocked` is removed. The section check looks only at the section's own lock flag, not at what the section still contains. Tasks that are left in `existingTasks` and are not in `taskIdsToKeep` are probably the locked ones the update omitted but that must stay. Their section is still deleted under them, which likely cascades them away or breaks the foreign key.

I want to add one more condition to the section filter: skip the section if any remaining task in `existingTasks` points at it and is not in `taskIdsToKeep`. I could mark such sections as locked instead, but that would change what the section is. Letting the leftover locked tasks keep their own section alive is narrower and changes nothing else. The same rule applies when several sections carry locked tasks, and it covers each of them.

The existing theory covers the section lock and the task lock as a single flag. I'll split it into a section `locked` flag and a separate `taskLocked` flag. The new case is an own section with a locked task, removed by the update. It should come back with two sections and "Skjema" still in the first one. The task assertion should follow `taskLocked`, not `locked`. The two old cases keep their results: a locked section with a locked task stays, and an own section with an unlocked task goes.